The backing delegate fields for two events in the DravoTec.WinForms chart code are named `conditionalAttributes2` and `commandUi2`. The "2" suffixes say nothing about purpose. `commandUi2` is also easy to confuse with the neighbouring `commandUiAfter`, even though it backs the internal command event raised by `OnInternalCommand`. Maintainers want these fields to have names that say which event they back. Nothing should change for callers: event subscription, the `AllowEvents` gating and dispatch must all behave exactly as they do today.

Today `OnConditionalAttributes` and `OnInternalCommand` each check `AllowEvents` and whether their delegate field is null, then invoke it with `this` and the event args. The matching event accessors are marked `MethodImplOptions.Synchronized` and combine or remove handlers with `Delegate.Combine` and `Delegate.Remove`. The logic is fine. The problem is the field names. `conditionalAttributes2` and `commandUi2` read like leftovers from a numbering scheme. `commandUi2` sits next to `commandUiAfter`, and a reader might take the two for a before/after pair. In fact it is the storage behind the internal command path.

I'm going to rename `conditionalAttributes2` to `conditionalAttributesCallback` and `commandUi2` to `internalCommand`. The second name mirrors `OnInternalCommand`, so the field and its raiser line up. I could also collapse the explicit accessors into field-like events, but that would change locking semantics. It is a bigger step than a naming cleanup, so I'm keeping the accessors and the `Synchronized` attributes as they are. `commandUiAfter` keeps its name.

The fields are declared in another partial file, so their declarations must be renamed too. Every other reference in the project also needs to be found and updated. The fields are private, so outside code shouldn't depend on them, but anything reaching them by reflection would probably break and still needs a look. For tests, I'll pin down that a handler subscribed to each event fires when `AllowEvents` is true, does not fire when it is false, and stops firing after it is removed.